The equip menu misbehaves in two ways. First, a short swipe on the weapon slider that doesn't change slides leaves state behind, so the next separate touch gets treated as part of a swipe and changes the weapon. Second, reopening the menu can show stale weapon info instead of the preferred rifle, and the list's bottom scroll limit drifts on each opening. Both should be fixed, with tests covering them.

In SliderSelectorScript, the drag state (the delta and last touch positions) is only cleared on release when isSliderScrollBlock was set. A drag too short to trigger a slide change never sets it, so those values carry into the next touch, and a plain tap beside the slider can count as a swipe. I'll clear the state on every release instead. BusinessMenuScript has the same guard, so it gets the same fix. The equip test drags the slider 40 and then touches aside at 100. It asserts the name is still "AWC G2", meaning a fresh touch alone doesn't swipe.

EquipMenuScript has more problems. It keeps currentWeaponIndex across openings, so when the rebuilt list lands on the same slide index, the weapon info isn't refilled. The poll also assigns from slider rather than sliderSelector. And bottomScrollPosition is adjusted relative to its own current value, so it builds up on every opening. I'll reset the index to -1 whenever the menu opens. I'll also take the scroll limit from a default captured in Awake, not from the previous value. The second test sets rifle 4 as bought and preferred, goes through training first, and then checks three things: that "L115A3" shows, that buying gives it 10 rounds of ammo, and that bottomScrollPosition is the same after leaving and reopening.